The 流年中宮 row in the Feng Shui calendar PDF says the annual star applies from around 立春 (about Feb 4) until roughly 小寒 of the following year. That end point is wrong. The flying-star year runs until 節分, the eve of the next 立春. Customers reading the report need the correct period.

In the profile table of FengshuiCalendarPdfExporter, the 流年中宮 value is built from annual.CenterStar, NineStarBoards.ShortName, and a parenthetical note on the year's span. The note currently ends the span at "翌年の小寒の頃". 小寒 falls in early January, about a month before the next year's 立春. That leaves a gap in which the report implies no annual star is in effect. In fact the annual center star changes at 立春, so the year closes at 節分, the day before. The fix is to change the wording to "翌年の節分の頃". The note already frames the dates approximately ("目安日", "頃"), so I keep 節分 as a named landmark rather than a computed date.

This is only a change to the string text. The concatenation and surrounding rows stay the same. Other places in the project may repeat the 小寒 phrasing, probably in sibling PDF exporters or UI text, and still need a look for consistency. Any test should assert that the rendered 流年中宮 text contains "節分" and not "小寒".